When the parser hits malformed input, such as a missing bracket around the timestamp, a bad date, or too few fields for the invoice code and number, it logs the error but still hands back a partly filled result. Callers cannot tell this from a good parse. On any parse failure the parser should return null, so callers can reliably detect failure and never act on half-populated data.

Right now both parse methods wrap their work in a try/catch. The catch logs the exception's message, stack trace and inner exception, then falls through to the shared `return result;`. So a throw from `DateTime.Parse` on the bracketed substring, from `Substring` when the ']' is missing, or from the `strs[strs.Length - 2]` index when there are too few fields, leaves whatever fields were already set, such as `Returncode` or `Kprq`. A caller probably checks `Returncode` and trusts the rest. The comments even say this partial result comes back on purpose.

The simplest fix is to return null from inside each catch after logging, and leave the success path as it is. I don't want to reset individual fields or add an error flag to the result type, because null is the clearer signal and needs no new members. I also have to rewrite the two comments so they say the method returns null. Callers may dereference the result without a null check, so I still need to go through them. Tests should cover a missing ']', an unparseable date, and a returncode of "1" with a single field: each should yield null. A well-formed input should still yield the fully populated result.